When a NOTIFY for an active subscription carries a Subscription-State header whose expires value is missing or not numeric, creating the subscription dialog throws. The dialog should instead be created and keep its current expiry, the same way ProcessNotification already treats such a NOTIFY.

Right now, when the NOTIFY's Subscription-State value equals "active" (compared case-insensitively), the constructor reads Params.Expires and passes it to Int32.Parse, then adds that many seconds to m_ExpireAt. If the NOTIFY has no expires parameter, or the value isn't a number, Int32.Parse throws and the whole dialog construction fails because of one malformed header. The comment above it states this failure outright. Since ProcessNotification already keeps the expiry in this case, the constructor should match it.

I'll switch to Int32.TryParse and only extend m_ExpireAt when parsing succeeds. That way m_ExpireAt stays at its creation-time value rather than being pushed to some default. I'll also rewrite the comment to say a missing or bad value keeps the expiry. Negative numbers still parse and would move the expiry earlier, just as they do now. I'll leave that behaviour alone for this fix, though it may be worth checking whether ProcessNotification treats them the same way. Tests should cover three cases: an active NOTIFY with no expires builds without throwing and keeps its creation-time expiry, a non-numeric expires does the same, and a numeric expires still extends the expiry by exactly that many seconds.